The UI code carries small noise that makes it harder to read: fully qualified type names where a short name would do, redundant parentheses around a condition, and an exception filter that only restates a type check. The wanted outcome is tidier code with no change in behaviour.

In HardwarePage, the column choice wraps the LeftCards/RightCards count comparison in parentheses it does not need. The msinfo32 launch also uses `catch (Exception ex) when (ex is System.ComponentModel.Win32Exception)`, which is a long way of catching Win32Exception. I rewrite it as a plain typed catch. That catches the same exceptions, keeps the "nothing to open" comment, and drops the variable that only fed the filter. Tie-breaking stays the same because the `<=` still sends ties to the left column.

Other files get the same treatment: fully qualified names for Win32Exception, RepeatBehavior, FontFamily, FileVersionInfo and Thickness become short names. In DashboardPage, the literal 15 and 5 handed to L.T become HealthScore.ErrorPenalty and HealthScore.WarningPenalty. Each short name only compiles if the matching using directive is present and no other imported namespace has a type of the same name. FontFamily and Thickness are the ones to check for clashes. In this file that means checking for a System.ComponentModel import. There is no new logic to test. The build and the existing tests passing are the check.